Unplugging the Source pin of the Metaio node does not cleanly tear down the connection. The engine's camera should stop, the image the source held should be released, and the upstream node should not keep feeding an engine nothing is attached to. Plugging the pin back in should start again from a fresh source: the camera runs, new images arrive, and tracking values carry the same timestamp as the current image. Patches get rewired all the time while running, so a disconnect and reconnect has to behave the same as a first connect, with nothing stale or leaked left behind.

The node tests only cover the path where a source is connected once and left alone. Video-in makes a Source with a camera whose resolution follows the property page. The stream path turns input bytes into a Source with an ImageStruct. MetaioTracksACameraWithATrackingFile checks frames, tracking values and camera parameters after two frames. Nothing checks what happens when the link between a source node and the Metaio node goes away. Engine state such as the running camera, and per-source state such as the source's image, is probably tied to the connection rather than to a node's lifetime. If so, a disconnect leaves the camera running and the image buffer alive. A reconnect may then reuse a Source the engine has already consumed. The node code still needs a look to confirm which part is at fault.

I want the tests to fix the intended lifecycle before I touch the nodes. On the Metaio side, after a disconnect and two frames, engineOf(metaio).cameraRunning must be false. The "Image" output must still be the last ImageStruct, not cleared, so downstream users keep a stable frame. After a reconnect and one frame, the camera must be running again. After another frame, the image must be a new object, and every TrackingValues slice must have timestampInSeconds equal to that image's timestamp. That last check shows tracking was fed by the new frames and is not left over from before.

On the source side I need two cases. For the stream source, I take its imageStruct and disconnect. I feed new bytes and run a frame. The source must still hold the same ImageStruct, and that ImageStruct's inner imageStruct pointer must be null, which means it was released and not refilled while unplugged. After a reconnect, the output Source must be a different object of type Stream with a non-null imageStruct. For video-in, I attach a Metaio node, run a frame, disconnect, and run another frame. The Source on video-in's output must then differ from the one held earlier. So the source does not survive a disconnect, and it is made fresh rather than reused.

These tests rely on the node tests' host having Disconnect and Connect by pin name, and on the existing helpers metaioOn, engineOf and slices. In the tracking test I also need to keep the VideoInNode in a local, so it can be unplugged and plugged back in.